The wind-loading and building-code enumerations have been renamed to a consistent naming scheme, and the North American loading utilities still refer to the old "no wind" member name. They also use loading-standard, exposure and importance types whose names exist in more than one namespace. The class should build against the renamed types while every wind factor comes out exactly as before.

Today the two wind-factor routines in LoadingIniUtilsNA treat a missing wind method as special by comparing against WindLoadingStandardType.WIND_NONE. The first routine returns 1.0 for HUD C&C or no wind, ahead of the WIND_USER_DEF, 95 and general-table branches. The Ci routine returns 1.0 for no-wind, user-defined and HUD methods whatever the code or occupancy. In the renamed enumeration the "not set" member is WIND_NOT_DEFINED, so I swap the name in both comparisons. I keep the branch order and the 1.0 results unchanged, because the comments say the order matters. There is no reason to restructure anything here. This is a rename, not a change in behaviour. The related pieces elsewhere, such as the pre-95, 95, 98 and 02 method checks and the ASCE loading-standard names, get the same kind of rename.

LoadingStandardType appears both under LormeNix.Defaults and under LormeNix.Engineering.BuildingCode. ImportanceFactor probably lives under the ASCE namespace too. So this file probably hits ambiguous references once the renamed types are in play. I pin each one with a using alias next to the existing BuildingCode and ThermalFactor aliases: LoadingStandardType and ExposureCategory to Defaults, and ImportanceFactor to the ASCE type. I still need to check that every use in the file means those particular types. A test should confirm that WIND_NOT_DEFINED, WIND_HUD_CC and WIND_USER_DEF still give 1.0, and that a 95 method still takes its own branch.